Several main-window commands do nothing when clicked. Create New Folder, Delete, Copy, Move, and the Delete/Copy/Move All Checked Items entries have no effect. So do the Copy and Move choices offered after dragging items onto a folder. Users cannot manage their MediaFire files from the explorer. These commands should work. New folders should be created in the selected folder, or in the folder that holds a selected file. Trashing should ask for confirmation first. Copy and move should go to a folder the user picks. The tree should update, and each action should be recorded in the activity log.

Right now every one of these click handlers is an empty stub. MB_CreateNewFolder_Click, MB_Delete_Click, MB_Move_Click, MB_Copy_Click, DeleteAllCheckedItems_Click, CopyAllCheckedItems_Click and MoveAllCheckedItems_Click only copy sender and e into unused locals. The two Async lambdas attached to the cO and mV menu items in TreeListView1_ItemDrop are empty too. Something is also wrong in the surrounding code. The behaviour was simply never written, and I need to fill it in using pieces the form already has: mdfr.Data for the API, RefreshAfterTaskFire, ThrowError, FuncCore.Logging, and the _CreateNewFolder and _Folders dialogs.

For the checked-items commands, the other part of MainForm already has DeleteCheckedItems, CopyCheckedItems and MoveCheckedItems. They batch folder and file IDs into single calls. I will make the three handlers plain Subs that delegate to them instead of writing the loops a second time. Those routines set L_status but don't log, so I also add FuncCore.Logging calls there with Delete, Copy and Move. TreeListView1_BeforeNodeDrop currently always calls mdfr.Data.File(...).Move, even when the node is a folder. It has to branch on _FileOrFolder like everything else, and it should log the move as well.

For the single-selection commands, each one returns early when TreeListView1.SelectedItems is empty. Create New Folder works on the selected folder. If a file is selected, it uses the file's Parent, since a file can't contain a folder. I prefill the dialog with a random six-character name from ISisFunctions.GenerateRandomString so it never opens blank. After Create, I only need to reload that parent node. Delete asks a Yes/No question and stops on anything but Yes. It calls Trash on a File or Folder depending on the node type, and removes the node from its parent only after Trash returns, so a failure leaves the tree untouched.

Copy and Move differ only in the API call and the log enum. So I use one helper that takes the LoggingEnum, opens _Folders with the title set from it, and reads TheSelectedNode as the target. Because the target can sit anywhere in the tree, the helper reloads from GrandRoot afterwards rather than trying to patch both places.

For drag and drop, Copy loops over the dropped items, calls Copy into the target folder, logs each one, and then refreshes just the target node. Move already has a per-item path with confirmation and root protection in TreeListView1_BeforeNodeDrop. I reuse that path for each item and stop at the first one that doesn't go through. This assumes the routine returns whether the move happened, and that still needs a check against its actual signature. Every API call is wrapped to catch MediafireException and pass its message to ThrowError. An empty folder name is then reported by whatever the server returns, not by a separate check here.

Tests should cover these cases:
- A new folder lands under the selected folder and shows up in the tree and the log.
- An empty name produces an error message and no folder.
- Answering No to the delete prompt leaves the file untrashed, while Yes trashes it and removes the row.
- Deleting checked folders trashes all of them.
- Copying a file to a folder chosen in _Folders leaves the original in place.
- Moving a folder actually calls the folder API and changes its parent.